The two protected virtual hooks in UltimateCore, GetParamPrefabExtention and GetParamDraggablePrefabExtention, misspell "Extension". Subclasses that supply prefabs for custom param value types have to override these names, so the typo spreads into every derived class. The hooks should be spelled correctly, and the existing overrides should keep working.

The two virtual hooks are the fallback for param value types that the switches do not handle. GetItemPrefab and the draggable lookup each hit their default case and call the hook, and the base version returns null. The only problem is the spelling. I rename both virtuals and update the two default-case call sites. I am not keeping the old names as deprecated forwarders. A shim would make derived classes ambiguous about which method to override, and with both names present an override of one could be silently skipped when the other is called.

A rename breaks every override. Each `protected override` in a subclass must change to the new name or it stops compiling. The SOLVEREN subclass overrides both hooks for its value type 1000, so I update it too. I still need to check the rest of the project for other overrides or reflection lookups by name. A test should confirm that a subclass param with an unhandled value type, such as 1000, still gets its custom prefab from both lookups. It should also confirm that a base-class instance still returns null for such a param.